When a model mapper is handed an object of the wrong type, the ArgumentException it throws has its parameter name and message swapped. The message names the type that was actually passed in rather than the one expected. The exception should carry a readable message naming the expected type, and report "instance" as the parameter name, so the failure can be diagnosed.

Each untyped MapToSource/MapToTarget overload casts the object and catches any failure. The catch then calls new ArgumentException("instance", message, e). The first argument of that constructor is the message and the second is the parameter name. So today the exception message is just "instance", and the long "Expected instance of …" text ends up as ParamName. That text also uses o.GetType(), which describes the wrong object that came in, not the type that was wanted.

I'll swap the arguments into (message, paramName, inner) and use typeof of the cast target. For the two directions that is the Db row type and the core model type. Every mapper shares this pattern, including the generated-style files that use nameof(instance) and interpolation, so all of them need the same correction. A test should pass a wrong-typed object to each overload and check three things: Message starts with the expected type name, ParamName is "instance", and InnerException is the cast failure.